Grid cells are named by their bare index ("0", "1", and so on). Names like "10" then probably sort before "2", so cells can show out of order. Cells should get names that keep their order, and the chat test must find the cells under those names.

The chat test reaches the first face-expression cell through "ChatForm/m_GridFaceExpression/0" and the first bag item through "ChatForm/insertGrid/0". Those paths only work while the grid names each child after its plain index. The grid naming is probably changing to a fixed offset of 1000 plus the index, so the first cell becomes "1000", the second "1001", and so on. Four-digit names all have the same width, so sorting by name probably keeps the cells in index order where one- and two-digit names would not. I prefer a plain offset to zero-padding because it stays simple, and every path just adds 1000.

Once the naming changes, every test that walks a grid by child name has to move from N to 1000+N. That covers this chat test and the data-table, other-player, class-change, investment, gacha, guide and blood-battle tests. Whether this covers every such test still needs a search. The chat test should still show that clicking the first expression cell puts "#f01" in the input. It should also show that inserting the first bag item adds "[Red Potion]", which proves the paths point at the same cells as before.